The generated interop wrappers call il2cpp_runtime_invoke with the exception pointer passed by ref. The invoke signature expects it as an out parameter, so these call sites don't line up with it. They should match, so the bindings build and native exceptions still come back to be rethrown.

In EndDeleteMessageRequest, the wrapper puts the builder pointer into a one-slot argument buffer. It then does a static invoke of the native method, passing IntPtr.Zero as the instance and exceptionPtr by ref. Next it calls Il2CppException.RaiseExceptionIfNecessary and wraps the result as an Offset of DeleteMessageRequest. The problem is only the argument modifier: the invoke wants exceptionPtr as out, and the ref form doesn't match. Switching to out keeps the flow the same, because the native side writes the exception slot either way and the rethrow line is untouched. The existing default initialization of exceptionPtr (as in the sibling wrappers) becomes harmless rather than required.

I'm not adding an overload or a shim that takes ref. Every generated call site follows the same pattern, so I'm changing all of them the same way. That covers the sibling inbox wrappers, the SocialLink and SavedOutfit wrappers, and the IAPSaleV2 calls, plus any others still to be found. A test should check two things: a successful call still returns a valid offset, and a native failure is still raised as a managed exception.